The payroll export window that Form1's export menus open is unusable. Its grid comes up empty, so the user cannot pick the employees of the selected company, and the export button writes nothing at all. The window should list the chosen company's employees, and only that company's, with the data each export needs: payroll code, channel, and travel and overnight settings. Pressing the button should then write the file in the layout that fits the customer's configured option. Separately, a day marked FS currently leaves a field in the record blank, and it should carry a zero instead.

Form28 holds the export routines (opzioneGisPaghe, opzioneskill, opzioneteamsystemstandard) and the grid and text boxes they work from. Nothing fills DataGridView1 when the form opens, and nothing runs when Button1 is clicked. The routines read grid cells by position, so the grid has to be loaded with a fixed column order. ID, Cognome and Nome go at 0 to 2, Matricola at 5, Nota2 at 8, and the six travel and overnight fields at 9 to 14. Columns 3, 4, 6 and 7 are only there to help the user pick rows. I'll put that mapping in a doc comment, because anyone who reorders the SELECT would otherwise break the exports silently.

On load I query Dipendenti filtered by Form1.pivaSel and ordered by Cognome, then Nome. The company goes in as a parameter, and a null pivaSel becomes an empty string so the query simply returns no rows. Matricola can be null, so I use IFNULL to return an empty string instead of DBNull, which the padding code downstream cannot handle. Nota2 is aliased as Canale so the user sees what it means. Its "LC" value still has to reach the routines unchanged.

For the button, Form1.Opzione picks the routine. "gardario" goes to GIS Paghe, and "skill" or "melsator" go to the skill layout. Every other target falls through to the standard TeamSystem layout. I don't want to add a branch for each target name, because most of them have no routine of their own and an unknown option should still produce a file. In the record code, when myAuxStr2 is "FS" I keep clearing it but set myAuxStr3 to "0" instead of "". An empty value there probably leaves a gap in a fixed-width field. The zero-padding of amounts elsewhere in Form28 also needs a look, along with how comma decimals are handled there.

Tests should start Form1 on a test database with company IT1 and January 2026. They should check that an employee of another company never shows up and that the rows come out in surname order. They should also check that an empty Matricola arrives as an empty string, not DBNull. For each option, the test should confirm the expected layout gets written to the path in TextBox1. The output should be compared against exact fixed-width records, including the empty-day filler blocks and the zero written for FS.